The fingerprint sign-in indicator still needs a loop that keeps capturing while it is active. It should take one fingerprint after another, hand each to the sign-in callback, and stop quietly when deactivated or disposed. When the reader or the sign-in fails, the error should appear under the indicator, and capture should resume after a short pause, the same way enrolment handles it. The listener also has to follow the reader's renamed capture steps so its title, styling and message clearing stay in line with the enrolment flow.

The listener shows a title and a CSS class based on `_step` and `_busy`. `OnStep` stores the step the reader reports, clears `_message` unless the reader is waiting for a finger, and calls `SetConnectedAsync` without awaiting it, with connected true unless the reader is missing. `OnParametersSet` manages `_loop`: it cancels it and sets it to null when Active turns false. The component uses the old step names `NoReader`, `Ready` and `Lifted`. The reader's steps are now `WaitingReader`, `PlaceFinger` and `LiftFinger`, which describe what the user must do. I map them one for one: the initial `_step`, both switches, and the two checks in `OnStep`. Nothing else about them changes.

The main need is the capture loop. I want a method that runs until its token is cancelled and calls `Reader.CaptureAsync(OnStep, ct)` each time. When an image comes back, it sets `_busy`, clears `_error` and `_message`, refreshes, and awaits `OnImage`. Before the loop starts, `Task.Yield` lets `OnParametersSet` return before the reader is called. I could restart the capture from `OnParametersSet` after each result. A single long-lived loop is simpler, though, because it fits the `_loop` token source already there, and cancelling that token is enough to stop it.

For errors, I catch only `InvalidOperationException` and `ApiException`. Those cover a failing reader and a rejected sign-in. They set `_error` and copy the exception message into `_message`. Then comes a three-second delay on the same token, so deactivating during the pause ends the loop straight away. `OperationCanceledException`, whether thrown by the capture or by the delay, just returns. The `finally` block always clears `_busy` and refreshes. That means `SafeRefreshAsync` may run after the component is gone, so I need to confirm it tolerates disposal. The error message stays through the next `PlaceFinger` step, because `OnStep` keeps the message for that step. It is cleared by any other step or by the next successful capture, which also resets `_error`. I still need to check that `OnParametersSet` starts this method with `_loop.Token` when Active becomes true.

Tests should use a fake reader. A successful capture should call `OnImage` once, show the busy title while it runs, and then clear it. An `InvalidOperationException` from the reader should show its message with the error class and try again after the pause. Cancelling during capture or during the pause should end the loop without setting an error. Each reported step should produce the expected title, and `WaitingReader` should produce the "off" class.